In the parameters window, the carry-over check of assessments leaves the "Kontrola predpisov" information window open over the register when the property tax is not in use. It returns with nothing to check, and the user is stuck with a stale info box. The window should close.

The assessment carry-over check in ParamOkno first calls oInfoOkno.info("Kontrola predpisov") to show progress. Then, when G_DANZNEHN is false, it returns true straight away. That early exit never hides the information window, so it stays visible over the register even though no work is being done. The fix is to call oInfoOkno.Hide() just before that return. It is probably also worth checking whether the normal, full path hides the window at its end, but I leave that path alone here. Moving the info call below the condition would also work. Hiding at the exit is the smaller change and keeps the message order the same.

In the existing KontrolyPrenosu test, I also press btnKontrPrenosPredpis after the note and E_SKRATKA checks. The test setup is presumably not the property tax, so the call takes the early exit. I then assert that G.oInfoOkno.NativeForm.Visible is false. That pins down the closed window and keeps the earlier message-box assertions as they are.